Once the web service has read the survey data, it keeps serving the old values for good. If a venue setting such as the currency changes in the database, LoadSHD2WebCache does not pick it up. Calling it should make later requests reflect the current database contents.

Today SHD2WebCache just returns Interfaces. Whatever SdlCache has already loaded into its static fields stays in place, so a database change never shows until the process restarts. The cached members seem to follow a pattern: non-public static fields whose names start with "m" and that load lazily from the database when first used. Clearing them makes the next access reload. I could reset each field by name, but the list would drift as members are added. So I walk the fields by reflection and null every one starting with "m". I skip readonly fields, because those are probably locks or constants rather than data. I need to check that no such field is a value type or is required to be non-null. I also need to check that returning Interfaces after the reset reloads it, so the getter returns fresh data.

The test should insert a venue with currency 978 and confirm GetCurrencySymbol returns "€". It should then update the currency to 840 and check the symbol is still "€", which proves the cache holds. After calling LoadSHD2WebCache it should expect "$". Cleanup should delete the venue and call Forget again so other tests start from a clean state.